The start script's "click" step fires once, right when the script reaches it. If the button or UI element it names is not on screen yet, for example because a scene or view is still loading, the click only logs a warning and the script moves on without clicking. A click step should behave as a person would and wait until the named object appears, then click it. It should give up with a warning only after a generous timeout.

Today the "click" command posts Click(argument) to EngineLoop and returns at once. Click looks for the target with SceneBuilder.FindByPath and, failing that, searches each UIDocument's visual tree along the slash-separated name path. If neither finds anything it logs "[start] nothing to click at …" and does nothing. So the outcome depends on timing: any object that is built a frame or a few seconds after the script line runs is skipped with only a warning, and later steps then run against the wrong state.

I'll have Click return a bool, true after a scene or UI click and false when nothing matches, and move the warning out of it. A new ClickWhenShown runs on the script's own thread. It posts Click to EngineLoop, blocks on a ManualResetEventSlim until the engine thread has run it, and, if nothing was clicked, sleeps 100 ms and tries again. It adds 100 ms to a running total for each attempt and stops once that reaches 120000 ms. Then it logs the same warning. Polling on the script thread keeps the engine loop free. Re-posting a closure each frame from inside Click would work too, but it would not block the script, so the next command could run before the click happens. Blocking keeps the steps in order.

One edge case needs a look: the wait depends on the engine loop actually draining posts. If EngineLoop is paused or not pumping, done.Wait() hangs with no timeout. A test should delay creating a target, check that the click still lands and that the next step runs only after it, and check that a missing target gives one warning after the timeout.